Tests that drive the file dialog reach into the file-browser library directly to preload the path it should return. They should instead supply that answer the way a user or script drives the running program, through its command surface. That way the dialog path gets exercised end to end rather than bypassed.

Today the import test writes a temporary Bridge.ifc, then calls UnityFileBrowser.FileBrowser.QueueAnswer(path) before clicking "Import BIM". That couples the test to the browser's internals and skips whatever handling the program itself applies to a dialog answer. ProgramRun already exposes Command, so I'll route the answer through an "answer" command carrying the quoted path. This keeps every dialog-driven test on one entry point. The same swap is needed in the programme, timeline, task-filter, sequence and automation tests. I still need to check that the command handler registers "answer" and forwards to the queue.

The path is wrapped in double quotes because temp paths can contain spaces. Probably the parser strips the quotes, and that should be confirmed. The existing assertion already pins the behaviour: after import, the rows read "Bridge.ifc,Quay.ifc" within the wait, and the sent project-file event follows.